The game manager's accessors for table settings and seat state have names that say nothing, such as bvc, io, ip, iq, ir, it, iu, iv, iw, ix, iy, iz and ja. Some parameter names are also misleading: a seat is called chipStack, and the table position and difficulty are stored from parameters called volume and backgroundVolume. Setup code and tests that call these are hard to read and easy to get wrong, especially with three different io overloads. Each accessor should have a name that says what it reads or writes, and callers should be updated, with no change in behaviour.

Right now the manager exposes plain getters and setters behind short names. bvc returns dealerSeat. The one-argument io stores dealerSeat and pushes it to gameBetComponent, the chip component and gameDealComponent.ShiftFocus. The two-argument io forwards to Poker.SetPlayerName. The three-string io returns Poker.RenamePlayer. ip, iq, ir, it, iu, iv, iw, ix, iy, iz and ja each assign one field: ante, bigBet, bigBlind, smallBet, tableLimit, tablePosition, startingStack, playerCount, difficulty, roundCount and tableTheme. bvf and bvi return bigBlind and tablePosition, and bvm returns Poker.GetPlayerOrder for a seat. None of these bodies is wrong. The problem is that the names hide what each one touches.

The overloads are the worst part. Three different operations share the name io, so a call like io(0) in a test only makes sense after you look up which overload the compiler picks. The parameter names make it worse: chipStack is really a seat index, volume is a table position, backgroundVolume is the difficulty, ctrlTypeCount is the theme and bigValue is the big blind. I want each method named as a Get or Set of the thing it reads or writes, and each parameter named after the field or seat it stands for. The bodies stay exactly as they are.

I could keep io and only add XML comments. But the callers would still read as io(smallBlindSeat) and ip(5), and overload resolution would still be a trap. Renaming is the only way to make the call sites explain themselves. For the RenamePlayer passthrough I pick a name based on the values its arguments carry, an action and an amount, and rename the parameters to match. For bvm I use a name that fits how it is read, as a per-seat figure, even though the body calls GetPlayerOrder. Whether those two agree still needs a look, but I am not changing behaviour here. The inline comment in the DW200 branch mentions io(DW200, ...) as if that were the options setter, so I update it to the setter's real name to keep it accurate.

Every caller has to change in the same step, or the build breaks. The table setup that calls ip(5), it(10), iq(20), iu(3) and iw(1000) becomes the named setters. The seat-reset code that calls io(smallBlindSeat) and the test helper that calls io(0) both mean the dealer-seat setter. The multi-hand test reads bvc() into its dealers array. That same test also calls an io with two ranks and a boolean. That is a different overload that I am not renaming, so I leave it alone and check that it still resolves the same way once the other io overloads are gone. I also need to search for other callers of ix, iy, iz, ja, iv, ir, bvf, bvi and bvm. I expect them in settings or options code, but I have to confirm.

Some doc comments are odd. One says seats below this stack are skipped by ResetTable(), and another mentions je(). I leave their wording as it is so this stays a pure rename, and I note them for a later pass.

No new test is needed for a rename. The existing tests should compile against the new names and pass unchanged. It would still help to pin down that setting the dealer seat through the new setter and reading it back with the new getter returns the same value, and that the multi-hand test still records the same dealer sequence as before.